The service-control event checkboxes pick out the "Auto" option by comparing its displayed name with the literal word "Auto". In any language where Auto is translated differently, checking or clearing all items touches Auto too, and resetting Auto does nothing. Auto needs to be recognized regardless of UI language.

The method that sets IsChecked for every item in ItemsList skips the one whose Name equals "Auto" (ordinal comparison). ResetAuto finds its target with the same name test. Name is the localized display text, so both methods quietly rely on the translation being the English word. The existing comment even admits this. Under another locale, the first method checks or unchecks Auto together with everything else, and ResetAuto gets null back and never touches it.

Each item also carries a Value of the ServiceControlEvent type, and that value does not depend on the language. So I'll compare item.Value against ServiceControlEvent.Auto in both places and update the comment to match. I'm choosing the enum over a translated resource lookup, because any lookup would still depend on translation and string matching. The equality check probably works whether Value is the enum itself or a nullable of it, but I should confirm the property's type. A test should build the list with Auto given a non-English name and check two things: the bulk setter leaves Auto's state unchanged, and ResetAuto sets only Auto.